The select tool's context menu has no way to search the current sheet's texts and replace them. Users have to find and edit each text shape by hand. They want find and replace reachable from the select tool's right-click menu, in the option panel, so they can step through the matches, pick a match to select its shape, and replace one match or all of them.

Right now the select tool's context menu ends with EditDelete and the checkable "Select::ConnectedLine" entry. OnCommand only handles the select-mode flags. The new TextSearchPanel takes the DrawController and does its work through a TextSearchManager. It already clears the option items itself when Finish is pressed, so all the tool needs is a menu entry and a command that puts the panel up. I'll add a ContextCommandMenuItem with the command held in a private constant, so the menu and OnCommand can't drift apart.

In OnCommand, checkOnly returns true so the entry is always enabled. The real run calls DrawController.ClearOptionItems and then adds an OptionItemControl wrapping the panel. Clearing first matters: the select tool has the option panel to itself, and choosing the command twice shouldn't stack two panels. Menu_Select_FindReplace and ToolTip_SelectSearchReplace need to exist in Resources. A test should check that running the command twice leaves exactly one option item, that the check-only call returns true without touching the panel, and that Finish empties it.